Our per-feature test classes have picked up long, multi-step scenario tests. The page test renames, undoes, duplicates, deletes and reopens all in one method. These blur what each class covers and make failures hard to place. I want these scenarios out of the focused classes so each class checks one area, without losing any coverage.

Right now `PageChangesUndoToTheirOldValues` runs one long path. It builds the name, read-only and pinned operations and checks that three undos restore an empty name and cleared flags. It then duplicates the page and expects two pages and two `EntryNode`s, deletes one, undoes the delete, calls `Reopen()` and expects two pages again. That last half is about persistence across reopen, not page property changes. It sits next to `NodesMoveDuplicateAndDelete`, which stays as it is. The document export/import test and the version-1 conversion test are the same kind of cross-cutting scenario, so they leave their classes too.

I'm taking the page scenario out of this class and not splitting it into smaller tests here, because its value is the full sequence ending in a reopen. Probably it belongs with the other end-to-end scenarios. I still need to confirm that its assertions, the undo restoring old values and the undone delete surviving `Reopen()`, are covered again wherever it ends up. To let the conversion setup be reused outside its class, `CreateVersion1Repository` becomes internal static and takes the directory. The row it writes now includes a `CreationTime`.